The LAintCal maintenance executable in the MarcoPolo balance family should build cleanly and always create the shared maintenance dashboard activity. Its reference to that activity breaks or becomes unreliable when a name in the family's namespaces shadows the shared Balance namespace. Without the dashboard, the family's maintenance workflow cannot be started.

The constructor sets DashBoard to a new Balance.Workflow.Maintenance.MaintenanceActivity. That is a partial name. C# resolves the leading Balance by searching outward from PRIRONOR.Calralio.Balance.MarcoPolo.LAintCal.Workflow.Maintenance, and the first match wins. Once anything named Balance is reachable in the MarcoPolo namespaces, and that probably happens elsewhere in this work, the lookup stops at the wrong place. Then the shared activity is not found. I anchor the name at Calralio instead, because nothing below PRIRONOR.Calralio is called Calralio, so it can only bind to the shared class. A global:: qualifier or a using alias would also work. I prefer the Calralio prefix because the sibling files use the same form.

The same shadowing affects other references that begin with Balance., Properties. or Inspection. in this family: the TestChapterFactory base, the AsLeftTestWorkflow base, ServiceDataWorkflow and its ServiceDateActivity, and Properties.Text. Each needs the same Calralio prefix, and I drop the usings that are not used. A test should start the LAintCal maintenance executable on an LA204C program. It should check that the preparation chapter comes first and that the upcoming chapters are in the expected order, which shows the dashboard was built.